The settings and setup view models don't build against the current ReactiveUI. They declare commands as the non-generic ReactiveCommand, and some WhenAnyValue calls with a selector lambda no longer resolve. Command and selector usage should compile again with unchanged behaviour, so the settings editors keep working.

In the hearing-type editor view model, SaveCommand and CancelCommand are typed as plain ReactiveCommand. The current library's non-generic ReactiveCommand only holds the Create factories, so the property type has to be the generic ReactiveCommand<TParam, TResult>. Parameterless ReactiveCommand.Create(() => ...) yields ReactiveCommand<Unit, Unit>, so that is the exact type these properties should have. The other choices are ICommand, which loses Execute/IsExecuting, or a looser interface. I'll keep the concrete generic type so bindings and callers see the same thing.

The other break is this.WhenAnyValue(vm => vm.OriginalName, n => n != null). Passing the lambda positionally now hits an overload ambiguity with the multi-property form. Naming it selector: makes the intent clear and is the smallest fix. The same two changes recur across the city, judge and list view models, while the action-bar view model needs only the command change, and some files need a System.Reactive import for Unit. This file probably already has one, but I should check. A test should confirm that IsEditingExisting tracks whether OriginalName is null and that the commands still execute.